The permission vocabulary is moving from Read/Update to View/Edit. Every field provider that builds property cells, including the one for Call, must check Call rights under the new names so it keeps compiling and granting the same view and edit access.

Today the Call provider builds cells only when the user has the Read right on Call and obj is not null. Every cell is editable when the user holds the general Update right, or Update with RightState.New while the call is unsaved (negative Id). The RightAction names are being replaced by View and Edit across all field providers, so this method has to follow. I am making a straight rename: Read becomes View and Update becomes Edit. The RightState.New argument and the obj.Id < 0 condition stay as they are. Other providers also change RightState values, but this file has no All or Mobile to touch.

The existing comments still describe the logic correctly in terms of "update rights," so I leave them. After the change, a test should pin down four cases. Without View on Call, the result is an empty list. With obj null, it is also empty. General Edit makes every cell editable. Edit on New makes cells editable only when Id is negative.